When inserting an entity fails after the transaction has started, the transaction is left open: the error is wrapped and rethrown, but nothing is rolled back. The data accessor can then be left holding a dangling transaction with partial inserts. Failed inserts should roll back cleanly and still report the original error.

Right now the insert method calls StartTransaction on dataAccesser and then runs the insert script and the work after it. It catches EntityException and DataAccessException and wraps them in PersistException. Neither catch rolls back, so a failure partway through leaves the transaction open on the accessor. An InvalidCastException, probably from reading back a generated key or something similar, isn't caught at all and escapes the same way. I'll keep a flag that is set only once StartTransaction returns. Each catch rolls back only when the flag is set, so a failure inside StartTransaction itself doesn't trigger a bogus rollback.

Rollback goes through a helper that swallows its own exceptions, so the original error is never masked by a secondary failure. The existing exception types and messages stay as they are. InvalidCastException is rethrown unchanged after rollback. Tests should check that each failure path calls RollbackTransaction, that a throwing rollback still surfaces the original exception, and that a failing StartTransaction never attempts a rollback.